When a card is admitted and one of the cardholder's clearance items points to a schedule that no longer exists, the driver fails instead of answering. A missing schedule should grant nothing for that item. The holder's other clearance items should still grant their floors as usual.

In the hardware interface, each clearance item is checked for an active schedule. The code looks up `item.ScheduleKey` through `ClientServerConnection.Instance.FindObject(..., false)` and casts the result to `ScheduleItem`. It then reads `scheduleItem.Active` without checking anything first. If the schedule has been deleted, or the key points at nothing, the lookup probably returns null. Reading `Active` then throws a null reference, and the whole card-admitted reply fails. The fix is to treat a null schedule as inactive, using `scheduleItem != null && scheduleItem.Active`. That item is skipped, and the loop goes on to the remaining items. This is better than catching the exception or dropping the request, because one stale item should not deny the other floors.

The driver test should pin this down. It points clearance item 2 at schedule ID 9, which should not exist, persists the item, and fires a "CardAdmitted" read. It then waits for the DEC reply with byte 2 equal to 1. It asserts that floor 1 is still granted at offset 22 and that nothing is granted at offset 54, so the broken item's floors are not included.